The storage layer has several misspelled or meaningless local names, and they make the code harder to read and search. In the metadata-reading loop a local is spelled "permanant". The tip-sandbox lookup methods call their dictionary "dDummy", a name that hides what it holds. RetrieveAllTipSandboxes stores the result in a temporary only to return it. I want these spelled correctly and named for what they hold, with no change in behaviour, so the code reads cleanly alongside the other spelling fixes in the storage code.

Right now the metadata loop reads each row into metadataId, a local spelled permanantName, and displayName. It then adds the pair to a dictionary keyed by id. GetTipSandbox and HasTipSandbox both call GetAllTipSandboxes and hold the result in a variable named dDummy. GetTipSandbox checks ContainsKey and throws an ArgumentException with the ResIDb_NoTipSandbox message when the key is missing. Otherwise it indexes into the dictionary. HasTipSandbox just returns ContainsKey. RetrieveAllTipSandboxes assigns to ret and returns it. None of these names does any harm to how the code runs. They only make it harder to read, and "permanant" does not match "permanentName" as used in the SQL column and elsewhere.

The plan is to rename permanantName to permanentName and dDummy to tipSandboxes, and to return GetAllTipSandboxes() directly in RetrieveAllTipSandboxes. These are local renames, so no callers are affected. The SQL-statements file has the matching typo fix, c_SelectMetadatIdForPermanentName becoming c_SelectMetadataIdForPermanentName. Its public property SelectMetadataIdForPermanentNameStatement keeps its name, so nothing outside that file needs to change.

I am keeping the existing comments as they are. They note that a duplicate metadata id makes Dictionary.Add throw, that every GetTipSandbox call rereads all tip rows, and that HasTipSandbox returns false when the table is missing. Fixing those behaviours would be a separate change. Existing tests should pass unchanged. If any are missing, they should confirm that GetTipSandbox still throws ArgumentException for an unknown identification and that HasTipSandbox still returns false in that case.